The meeting invitations we send are wrong in three ways that calendar clients notice. The calendar part of the mail carries a made-up content type, so it is not recognised as a meeting request. Reminders only honour the minutes part of the offset, so a reminder an hour before start comes out as zero minutes, and the duration string lacks the time designator. Reminder durations longer than a week are also miscounted. Invitations should be recognised as requests and should carry correct reminder times and durations.

The ICS alternate view is built with a content type of "Attachment/invite.ics", which is not a MIME type. Clients therefore do not treat the part as a calendar invite. The test expects "text/calendar; method=request" in the raw mail, so I am switching the type to "text/calendar". The method parameter is probably set somewhere else on this content type, and I still need to confirm that.

In VCalendarBody the reminder offset takes `reminderDate.Subtract(startDate).Minutes`. That is only the 0–59 minutes component, so a reminder exactly one hour earlier gives 0. The string is also built as "-P15M", and in iCalendar durations that means months, not minutes. I am switching to the truncated TotalMinutes value and a "-PT" prefix, so one hour before start gives "-PT60M". I am keeping a single minutes figure rather than breaking it into hours and minutes. It is simpler, and the test pins exactly "TRIGGER;RELATED=START:-PT60M".

CalcReminderDate computes whole weeks but then advances calcDate by `weeks` days instead of weeks times seven, so the day remainder is wrong once the span reaches a week. Even after fixing the advance, the returned string only holds the day remainder and would drop the weeks. I could emit a "W" component, but mixing weeks with day and time parts is not allowed in that form. Folding `weeks * 7 + days` into the D value keeps the existing shape, so eight days becomes "P8DT0H0M". The existing "P1DT2H30M" case must still pass. Negative spans keep their Math.Abs treatment unchanged.